Timers from setTimeOut break when a callback schedules another timer. The loop can read past its list of keys, and a callback that re-arms itself is dropped at once. The two showVideo overloads also leak each other's callbacks, so an old failure or close callback fires for a later video. Callbacks should be able to reschedule, and each video should answer only its own caller.

In the timer update I copy times.Keys into a list so entries can be removed mid-loop, but the loop bound is times.Count, not keys.Count. If a callback calls setTimeOut with two new keys and no earlier entry has expired in this pass, times ends up larger than keys even after the removal, and keys[j] runs past the copied list. The order is also wrong. The callback is invoked first and then times.Remove(keys[j]) runs, so a callback that calls setTimeOut on itself is erased right after re-adding itself. I'll bound the loop by keys.Count and remove the entry before invoking it. A key added during the pass isn't in the snapshot, so it's first counted down next frame, which seems right. If a callback drops some other pending key, the later times[keys[j]] lookup would still throw; that still needs a look.

The showVideo overloads share action, adcallback and falsecb. The ADCallback overload clears action but leaves falsecb. The Action overload sets action and falsecb but leaves adcallback. The existing note says both adcallback and falsecb fire on failure or close if set, so a stale one answers for the wrong video. I'll clear the other overload's callback in each one rather than guard in the result handlers, so the rule sits where the request starts. The test should have a callback that reschedules itself once. It should fire again after the next interval, proving the re-added entry survives and nothing reads out of range.